In the zone information grid, once a user edits the third (quantity) column, the keystroke filter meant only for that column stays active when they later edit other text columns, so typing there is wrongly restricted. Also, the bad-value fallback that writes "Supervisory AR " targets the third column, not the second column it belongs to. Both should affect only their intended column.

In gridZoneInfn_EditingControlShowing, when the current cell is in column index 2, I cast e.Control to a TextBox, set MaxLength to 3, clear ReadOnly and subscribe txtEditQuantity_KeyPress. The grid reuses one editing TextBox across text cells, and nothing ever unsubscribes. So after one quantity edit, the filter keeps firing in every other text column, and each new quantity edit adds another copy of the handler. My fix is to take the TextBox cast before the column check and, whenever it is non-null, unsubscribe txtEditQuantity_KeyPress first. Column 2 then subscribes again, so it ends up with exactly one handler. Removing a handler that was never attached does nothing, so the unconditional removal is fine. I am not touching MaxLength or ReadOnly here.

The DataError handler writes "Supervisory AR " into column index 2. That string probably belongs to the second column's value list, so the index should be 1. I will update the doc comment to say "second column" as well. A test should edit column 2 and then another text column and confirm that keys pass through there. It should also edit column 2 repeatedly and confirm the filter runs once per key, and raise a DataError in column 1 to check the fallback value.